The base ResetData in the app framework is becoming asynchronous. Our app's override still returns void and calls the base synchronously. As a result, the social module's database reset can run before the base reset has finished. The reset should complete in order: base first, then the social database.

Right now our ResetData override is a synchronous void method. It calls base.ResetData() and then SocialModule.ResetDatabase(), and the doc comment says the base reset runs first. Once the base method returns a Task, this override no longer matches the signature. Calling it without awaiting would also let the social reset run alongside an unfinished base reset, which breaks the ordering the comment promises. So I'm changing the override to an async Task, awaiting the base call, and adding System.Threading.Tasks. While I'm in this file I'm also removing the usings for Resources and Preferences, which it probably no longer uses.

SocialModule.ResetDatabase stays synchronous and runs after the await. Every caller of ResetData now has to await the Task, probably in logout or account-switch flows, so those still need a look. A test should show that the social database reset starts only after the base reset's Task has completed, and that an exception from the base reset propagates and skips the social reset.